Several test steps that click UI controls ignore whether the click did anything. If the object is missing or nothing handles the click, the step passes silently, and the test fails later with an unclear cause or not at all. Each click should fail at the step where it goes wrong.

The tutorial test clicks the dialog's Mask through UICamera.Click and discards the result. The first click is followed by a check on the full line, and the loop clicks up to 40 times until the current panel is MAIN_PANEL. If a click hits nothing, for example because GameObject.Find finds no Mask or no handler reacts, the only sign is a later assertion on the text or panel name. That points at the wrong step. The plan is for UICamera.Click to report whether it reached a target, and for each call to be wrapped in Assert.True. The level-record and money tests need the same treatment. The tests that go through Program.Command("tap ...") probably move to one shared tap helper, so they all check clicks the same way.

One edge case needs a look. Inside the loop, every click must now succeed. If the dialog closes a moment before the panel switches to MAIN_PANEL, the next Find may return nothing and the assertion will trip. That is probably acceptable, and it may even reveal a real gap in the flow, but it is worth watching. The test should confirm that a click on a missing or unhandled object fails right away at that click.